Circles loaded from a CSV file do not behave like circles loaded from the SQLite database. Looking one up by id or by space id, or listing them, does not work. CSV loading should support lookup and listing exactly as database loading does.

When a CSV file is loaded, DefineTable builds the circles DataTable with "id" and "space_id" typed as int. SQLite hands INTEGER columns back as Int64, so the two sources fill rows with differently typed boxed values. FromRow probably reads these fields as long. That suits database rows, but an unboxed Int32 would throw an invalid cast for CSV rows, and lookups keyed on long would miss.

I could make FromRow branch on the runtime type or convert each value. I would rather make the CSV schema declare both columns as long. Then every table has one shape and a single read path serves both sources. The primary key on id stays, so a repeated id should still make Rows.Add throw ConstraintException. I need to check whether any caller passes an int key to Rows.Find or compares these columns as int. A test should load a one-line CSV, find the circle by id and by space id, and count exactly one circle through ForEach.